When a doctor has no specialty rows, loading that doctor's agreements crashes, because the code indexes into an empty grouped list. Such a doctor should instead fall back to the default medical group that is already set, so the agreement list still loads.

Right now, in the branch that has an id_doctor, I query DoctorSpecialty for that doctor and group the rows by id_specialty. I then take medical_groups_doctor[0].Key as id_medical_group and filter agreements to match it. As the comment says, the earlier default of 51 is always overwritten here. If the doctor has no specialty rows, the grouped list is empty and indexing it throws, so the whole call fails instead of returning agreements.

I will guard the assignment with a Count > 0 check. That keeps 51 as the fallback, and the agreements filter then runs against it. I prefer this to returning early or leaving the list unfiltered, because the code already sets 51 as a default and falling back to it keeps the behaviour consistent. I also have to update the comment to describe the fallback. A test should cover both cases: a doctor with no specialty rows, who gets agreements filtered by 51 without an exception, and a doctor with specialties, who is still filtered by the first grouped key.